When a card row is read in the C18–C35 input cards, the values after TSUVDA end up in the wrong fields. FSUVDA, IWUVDA, IRUVDA and RRUVDA each take the value from the column after their own, so the fourth column is never read. On rows that carry nothing past that point, parsing probably fails outright. Each of these four fields should get the value from its own column, so models load with correct settings.

The parsing block fills JUVDA from data[1], NUVSERA from data[2] and TSUVDA from data[3], which is contiguous. Then FSUVDA jumps to data[5], followed by IWUVDA, IRUVDA and RRUVDA at data[6], data[7] and data[8]. So data[4] is skipped and every later field reads the token meant for the next one. The field order itself looks right. Only the indices past TSUVDA are off by one. My guess is that data[4] was meant for FSUVDA and someone miscounted. The fix is to shift those four reads down by one so they use data[4] through data[7]. Stopping at data[7] instead of data[8] also means a row with exactly eight tokens, indices 0 to 7, no longer triggers an out-of-range access. The calls sit in a try with a catch, so that error was probably being swallowed and leaving defaults or partial values behind.

I still need to check whatever writes this card back out, so the column order matches on output and a round trip stays stable. A new column layout or remapping is not the answer here. The surrounding indices already show the intended contiguous order. A test should parse a row with distinct values in every column and assert that FSUVDA, IWUVDA, IRUVDA and RRUVDA each get their own column's value. It should also check that an eight-token row parses without reaching the catch.